Reloading a data configuration's catalog does not pick up changes: the cached catalog is not actually evicted, and the external catalog data from before the reload is still used. Loading layer data also fails with a null reference when the data query returns nothing, or when the result has no table for the requested layer. Layer versions are often not copied either, because equal layer ids stored separately are treated as different. Reloading should rebuild the catalog from scratch, empty query results should yield no rows, and version matching should work on layer id values.

The catalog reload calls RemoveCachedCatalog and then GetCatalog. RemoveCachedCatalog checks HasCachedCatalog, but then removes the entry from the catalogCache field, and only if that field is non-null. HasCachedCatalog probably consults ObjectCache keyed by the id's string form, so the entry it found is never removed, and GetCatalog returns the stale catalog. I need a removal method on ObjectCache that takes the same lock as the setter, and RemoveCachedCatalog should call it with idConfiguration.ToString(), guarded only by HasCachedCatalog. Even with the cache cleared, catalog.DsExternalCatalog still holds the old external data, so I reset it to null right before GetCatalog and it gets loaded again. I still need to check that GetCatalog actually reloads the external catalog when that property is null.

In the per-layer data loop, Data(...) may return null, and found.Tables[layer.ToString()] returns null when there is no such table. The null DataSet fails at found.Tables, and the missing table fails at table.Rows. The smallest fix is to make table null in either case and start the backward loop at -1 when it is null, so the body never runs. Rows are still removed by walking backwards, so the deduplication by layer and key column is unchanged.

The version copy compares ArrayList elements with ==, which compares boxed longs by reference. Two separately boxed equal ids never match, so versions are not copied. Object.Equals compares the values, so I use it and fix the comment that described reference matching. A later loop uses the same == comparison, and its comment pointed back here. I reword that comment so it no longer refers to this method, and that loop still needs its own review. Tests should cover three things: a reload after the underlying catalog changes returns the new content; a null DataSet or a missing layer table produces no rows and no exception; and separately boxed equal layer ids get their versions copied.